Saving user-scoped settings fails for a user whose per-user application data folder under the roaming ApplicationData directory does not exist yet, such as on a first run. Those settings should save cleanly, with the folder created when it is needed.

The constructor builds strUserDataFolder from the ApplicationData folder plus the AppDataPath read from the app config, which defaults to company and product. It points UserFile at Product.cfg inside that folder. Nothing ever makes sure the folder exists. When a property carries the user attribute, the save path calls UserFile.Write straight away, and if the folder is missing that write probably fails. App-scoped values go to AppFile and are not affected.

I'll keep the computed folder in a field. On the user branch of the save, I'll call Directory.CreateDirectory just before UserFile.Write. It does nothing when the folder is already there and builds any missing parent folders, so nested company and product paths work. I'd rather do this at write time than in the constructor, because reading settings shouldn't create folders on disk. A test should start with no folder, save a user-scoped property, and check that Product.cfg exists and holds the value.